The tutorial test currently stops before the ledge. It is being extended to jump onto the ledge, which brings up the next chapter's scene. Between tests, a run's end must also reset that tutorial scene state. Otherwise one test's scene carries into the next run and breaks the fresh-process assumption the tests depend on.

EndClient is meant to leave what a new process finds. For the tutorial it only clears cntutorialscript.bTutorial today. The tutorial test is moving past the ledge jump: the jump now sends a JumpEvent to the tutorial, and the player lands on a ledge box at -101 with " Follow me to the square." showing. That probably starts the tutorial's event scene, with cntutorialscript.bEventScene set. Nothing in EndClient clears that flag, so a later test in the same host could start with the tutorial believing a scene is still running.

The simplest fix sits next to the existing reset: clear bEventScene in the same assignment as bTutorial, and extend the comment so it names the scene too. I am not writing a broader tutorial reset here. Other tutorial statics may also outlive a run, and they still need a look. The test to lean on is the ledge test followed by any other tutorial-starting test in the same run. The second test must behave as if the scene never ran.